The tool can only create raster files; it cannot read an existing .urf back. We want to pass a single .urf path to get its contents printed and its tiles extracted. To make that work, each LOD record has to be read in full. Today a partial read leaves every later read misaligned.

Today the LOD record's Deserialize reads the grid width and height, the LOD bounding box and mGridPointer, then stops. Its own doc comment says it consumes only the first 28 bytes and leaves the remaining 20 unread, so the next read starts inside this record. Serialize writes more fields than that, ending with mZLevel. Nothing read the file back before, so the gap never mattered. Once Program opens a .urf and calls RasterFile.Deserialize, every record after the first LOD would be misaligned.

The fix is to make Deserialize mirror Serialize. After mGridPointer it reads mTilesExtern, stored as an int and read as nonzero means true, then mGridShift, mGridOffsetX, mGridOffsetY and mZLevel. The warning comment goes, since it would no longer be true. I still need to check that Serialize writes these fields in exactly this order and with 32-bit widths; the reads must match that. A round-trip test should pin this down: serialize an LOD, deserialize it, check every field comes back equal, and check the stream position lands exactly at the end of the record.